The lobby no longer matches the popup and creature-table code it relies on. The PvP and new-tier popup now lives under a different class, creature rows are looked up by name and level, and the PvE stage-select popup takes an extra argument when it opens. The lobby should open the right PvP popup from the button and after the tutorial. It should show the tutorial team creature and the starter-pack icon, and open the next PvE stage the same way as before.

Right now the lobby opens the PvP popup through NewArenaPopup in two places: OpenNew(callback) in the tier coroutine after the 1.5 second wait, and Open() in OnPvPPressed. It looks up creatures with a one-argument CreatureData.Get(name) in AddFTUETeam and in the starter-pack branch. It opens the next PvE stage with SelectPvEPopup.Open(pveData). The popup has moved to PvPPopup. Creature rows are now keyed by name and level, as UserCreature.cData shows with CreatureData.Get(name, level). So these calls need updating.

For the two creature lookups there is no owned creature to take a level from. The tutorial creature is placed only for the tutorial, and the starter-pack creature is one being offered, so the player may not own it. I pass level 1 rather than searching hasCreatures, which could find nothing. Only cData.model and cData.model2d are read here, so the level-1 row should be fine, though I still need to check that those fields don't change by level. For SelectPvEPopup I pass false for the new flag, which should keep the lobby's "next stage" path the same as before. I still need to check what the flag means in the popup itself.

The per-PvP-id PlayerPrefs key is still set after the tier popup opens, so each tier is still recorded once. A test should check that the tier popup opens with the callback attached, that HASPOPUP rises and falls when it opens and closes, and that AddFTUETeam loads the level-1 model into slot 0.